The SCPI limit-line and self-test handlers in this file still refer to the old all-caps enum members: `LimitTestType.UPPER`/`LOWER`, `LimitLineMode.SEGMENTED`/`SINGLE` and `SelfTestType.NORMAL`/`PWRON`/`EXTENDED`. The shared enums now use one consistent naming, so the file should match it. Other SCPI files are being brought into line at the same time.

Nothing a remote user sees should change. The command strings, the accepted tokens (SEGM, SING, NORM, PWRON, EXT and their long forms), the error handling and the default values must all stay as they are, so existing instrument scripts keep working.

The file is a set of SCPI handlers for limit-line segments and the self-test commands. The upper and lower variants of the ACTive, EDIT, ADD and DELete commands all pass a `VnaEnum.LimitTestType` into shared helpers. Those helpers use it to choose `LimitLines.Upper` or `LimitLines.Lower`, and the DELete handlers name a type themselves when they call `DeleteLimitSegment`. A small parser turns "SEGM"/"SEGMENTED" and "SING"/"SINGLE" into a `LimitLineMode`. Another turns "NORM"/"NORMAL", "PWR"/"PWRON" and "EXT"/"EXTENDED" into an `SSEnum.SelfTestType`. The TST:EXT path always starts the extended test. Every one of these spots names an enum member in all caps.

The enum naming is being consolidated across the SCPI layer. The other files touched alongside this one move away from spellings such as `Uppper`, `High`/`Low`, `Segment`, `PerTraceSingle` and `ThruNormalization`. They settle on `Upper`, `Lower`, `Segmented`, `Single` and similar. This file's all-caps references are simply the local form of the same drift, and they probably no longer match the enum definitions. So the work is mechanical renaming: `Upper`, `Lower`, `Segmented`, `Single`, `Normal`, `PowerOn` and `Extended`.

I could instead keep the old names alive as aliases or obsolete members on the enums. I don't want that. It would leave two spellings for every value, and the next `==` comparison against `LimitTestType` could use either one. The whole point is a single vocabulary. Renaming at the call sites is also behaviour-neutral, because only the identifier changes while the branch structure stays the same. `PWRON` becoming `PowerOn` is the one name that no longer looks like its SCPI token. That is fine, because the switch still matches on the strings "PWRON" and "PWR". Users type the token, never the enum name.

The edge cases are about keeping behaviour identical. An unrecognised limit-mode token must still set `ExecutionError` and return `Segmented` as the fallback. An unknown self-test token must still fall back to `Normal`. `CheckActiveSegmentNumber` must keep choosing the segment count from the upper line only when the type is `Upper`, and from the lower line otherwise. It still flags an error when the active number is greater than that count or is zero or below, so an empty line rejects everything. The delete handlers keep their early return when the count is 0. TST:EXT must still start the extended test no matter which type APPLication:TST last selected.

Beyond this file, every other reference to the old member names has to move too, or the project won't build. That includes other SCPI files and probably view and controller code that consumes these enums. I'll search the solution for the old spellings rather than trust the compiler to find them all. Any of these enums that are persisted or serialised by name also need checking, since renaming members would change the stored text.

Tests should pin down the token-to-enum mapping for every accepted short and long form, plus the fallback values and error status for an unknown token. They should also cover: upper and lower ACTive/DELete acting on the correct line; the active-number bounds (0 rejected, count accepted, count+1 rejected, everything rejected on an empty line); and TST:EXT always starting the extended test.